Several problems show up when the rig's Telnet link is under load or the peer goes away. When one TCP read brings more than one complete bracketed measurement block, only the first block is handled and the rest wait for the next read, so measurements lag or pile up. When the remote end closes the connection, the wait loop does not notice it, and a failing disconnect can leave the caller waiting. The wanted outcome is that every complete block is taken promptly, a closed peer is reported as a lost connection, and disconnect always finishes.

Today the measurement parsing finds the first '[' in rcvMsmntData with a single if. When that block is complete, it removes through the closing bracket and then stops. Any further complete blocks in the same buffer sit there until more TCP data arrives. If nothing more comes, they can wait a long time. I am turning the if into a loop. After each removal I look for '[' again, and when the block is not yet complete I set startPos to -1. That way a partial trailing block stays in the buffer for the next read, and the loop cannot spin on it. The existing offset arithmetic, where endPos is counted from after '[', stays as it is. A test should put two or three complete blocks plus a partial one into one read. It should check that every complete block is handled and only the partial tail is left.

In NvtWaitLoop, Poll with SelectRead also returns true when the peer has closed the socket. ReadTcp then gets nothing, and the loop probably keeps reporting TcpReceived with empty data. When Poll returns true and tcp.Available is 0, I return NvtEvent.ConnectionLost instead. A test with a server that closes should see ConnectionLost.

DisconnectCallback calls EndDisconnect directly. If that throws, disconnectDone is never set, and whoever waits on it probably hangs. I am catching the exception, logging it at Info, and setting the event in a finally block so the waiter is always released.